The export tests do not cover printing from the designer. Nothing checks that File > Print Preview shows the form's pages, that File > Page Setup writes a landscape choice and a paper size back onto the active page, or that File > Print sends a job to the printer with the right number of pages. Printing can therefore break without any test failing. I want one end-to-end test that drives these three menu items on a two-page form and confirms the preview page count, the saved page settings and the page count of the printed output.

The existing tests in this class build a form through the designer and check exported text line by line. Printing has no coverage at all. Its behaviour sits behind modal dialogs, PrintPreviewDialog, PageSetupDialog and PrintDialog, so a test has to answer each dialog from a callback before the menu action blocks. I plan to use the existing OnDialog and OnCommonDialog helpers for that, with StartDesigner and BuildForm to get a MainForm and a FormView that has two pages.

For the preview, the public PrintPreviewControl gives me no page count. So I read its non-public page_infos field by reflection after a DoEvents, and take 0 when it is null. Page Setup has the same kind of gap. I need the landscape radio button, and the only way to reach it is the non-public radio_landscape field. After checking it I click the form's AcceptButton and read back the state. fv.PDCtl.ActivePage.Landscape should be true, and the current MFFormPage's PaperSizeName should be non-empty. Reflection ties the test to private fields of the forms runtime, which is fragile. I accept that because the other route would be a test-only hook in production code, and I would rather avoid that.

For Print I accept the PrintDialog and let the job go to the default printer. I assume that is a cups-pdf style printer writing into ~/PDF under HOME. This is probably set up in the test environment, and I should confirm that before relying on it. The output arrives asynchronously, so I record a start time one second back to allow for timestamp granularity. I then poll for up to 200 tries, 100 ms apart, for a PDF with a LastWriteTime at or after that start. I open it with PdfSharp in Import mode. A file that is missing or half written throws, and I catch that and retry. If nothing ever arrives, pdf stays Nothing, nPages stays 0 and the assertion fails. The trailing pdf.Delete would then not be reached, but the test still fails correctly.

The test should pin down three things: two preview pages, landscape and paper size saved onto the page, and a two-page printed PDF. Afterwards it deletes the PDF. The project probably needs a PdfSharp package reference, and that is something I still need to check.